The test helper that answers Mono's file dialog hangs at times. It fills in the file name and clicks OK as soon as the dialog's controls exist, but the dialog is still building thumbnails then and deadlocks. The dialog should be answered only after it has settled.

Right now a 50 ms Timer polls Application.OpenForms for a visible form whose type name is "DialogForm". It looks for the editable ComboBox (DropDownStyle of DropDown) and for the AcceptButton. On the first tick where both exist, it stops the timer, sets the path into the name box and calls PerformClick. Under Mono the dialog goes on making its thumbnails after those controls appear. Closing it during that work deadlocks, so the test hangs.

There is no event that tells me the thumbnails are done, so the simplest fix is to wait. I add a tick counter in the closure and return until it reaches 20, which at the 50 ms interval is about a second. Because the counter increments only after name and ok are both found, the delay starts counting once the dialog is usable. It is not counted from when the timer starts. A comment should explain why the wait is there. The test then pins down that saving through the dialog finishes and does not hang.